The Agent Task battle, the sniper minigame, cannot be played yet. Entering "Battle_AgentTask" produces none of the scene objects the game looks up: there are no sniper posts per level and no walker routes. The walker prefabs and the real bullet prefab have no colliders or behaviours, so a shot can never hit anyone. The battle view also shows its defeat and victory tips at the start. I want the battle to load with three levels of posts and routes, walkers that can be hit in the head, a bullet that reliably reaches them, and the tips hidden until the result is known.

This setup class already registers scenes and prefabs for the bird-jump and maze battles. Each builder fills in placeholder children at fixed offsets and gives them colliders, tags and game components. The collider helper, `Box<T>`, sets the tag, writes the requested size into `transform.localScale`, and adds a collider of type T. Every caller passes `BoxCollider`, so the generic parameter adds nothing. Scaling the transform, though, resizes the object itself and everything under it, not only its collision volume.

For the maze that has been harmless, because most boxed objects are leaves or bare placeholders. The walker breaks that. Its root needs a body volume of about 0.6 by 1.5 by 0.6, and a head child has to sit at 1.7 m. If the helper scales the root, the head's position and size get multiplied too, the head lands somewhere else, and its 0.4 box shrinks or stretches with it. So I am changing `Box` to leave the transform alone and set `BoxCollider.size` instead. Because only box colliders are ever used, I am dropping the generic and returning `BoxCollider` directly, which also lets me set `center` on the body. Adding a separate child object just to hold the body collider would also work. But it would move the trigger off the object that carries `PasserController`, and the game code may expect both on the same object. I would need to check that first.

The existing callers (bird, floor, ring triggers, bear, ghost trigger, arrow, exit) now keep unit scale and get a sized collider instead. On empty placeholders the collision extent should come out the same. The visible difference is that a bird or bear with a model under it is no longer shrunk to half size. I think that is more correct, but I want to look at those two scenes to confirm nothing depended on the shrink.

For the scene itself I am building two roots, "PlayerSpawnPoints" and "ChateracterPath". The second name is spelled oddly, and so is "TipsPanle" in the view paths. Those names must match what the game looks up, so I am keeping them exactly as they are. Each level gets a post at 1.7 m looking along +z, plus three routes with Start and End points 5 m apart in x. Route 0 starts at x −9, and routes 1 and 2 start at x 2 and 8, at depths 20, 24 and 28 m. That spreads the target and two bystanders across the view. Five walker prefabs share one builder.

The head is a 0.4 m trigger tagged "Balloon" with `HeadTrigger`. The reason for that tag is unclear, and I still need to check what `HeadTrigger` or the bullet compares against. The body is a trigger box whose center sits 0.75 m up, so its bottom rests on the ground. The bullet is a thin trigger, 2.5 m long along its flight, with a gravity-free rigidbody. If its fixed-time move steps further than a walker's width between physics ticks, a short box would pass straight through, and the long box covers that gap. I also need to confirm that "HeadTrigger", "PasserController" and "Bullet" resolve through `SceneTable.GameType`.

Tests should pin down that `Box` leaves `localScale` at one and sets `size`. They should check that a built walker's head ends up at 1.7 m, with a 0.6 × 1.5 × 0.6 body centered at 0.75. They should cover the bullet's collider, tag and gravity, and check that each level has a post and three Start/End pairs at the stated positions. Finally, they should check that the defeat and victory tips start hidden.